Messages that the antispam rule backs up are not recorded properly in quarantine backup. The antispam backuper tags the saved object with a Type of BackupObjectType.Email, but saving turns that Type into a MetadataType by its printed name. The two enums name the same value differently, so saving either fails or does not produce a whole-message record. A backed-up spam message should be stored as a message record with the antispam spam verdict, so it shows up correctly in quarantine. This needs a test that goes through the real saveable object.

When a saveable object is saved, the adapter builds a QuarantineMetadataPayload from its stored values. Most values, Type among them, are read back as strings through GetValue. Type is then turned into QuarantineBackupMetadata.MetadataType with Enum.Parse against MetadataType's own names. Missing values get defaults, but Type has none: an unset Type parses an empty string and throws. That part is intended and stays.

The backupers do not set a MetadataType. They set a BackupObjectType, and the antispam one uses BackupObjectType.Email. Its string form is a BackupObjectType name. Where that name is not also a MetadataType name, as with Email against Message, parsing against MetadataType cannot work. BackupObjectType probably gives one value several aliases, and the runtime may print any of them. So matching names by hand is fragile even for values that happen to line up today.

I could add the missing aliases to MetadataType, or write a name-to-name mapping. Both copy one enum's naming into another and break again the next time either enum changes. The simpler fix is to parse the string with BackupObjectType's own names, which accepts whichever alias was printed. I then cast the result to MetadataType, on the assumption that the two enums share underlying values, with Email meaning the same as Message. That assumption is worth checking across the other members too. I will also expand the comment beside the payload to say Type is read by BackupObjectType names and kept as the MetadataType of the same value. An empty or unset Type still throws, as before.

The test should go through the real path: BackupServiceFactory, then CreateBackupObjectInserter, then CreateSaveableObject. Into that object go exactly the values the antispam message backuper adds: SpamScanResult set to KasStatus.Spam, an ObjectName, Type set to BackupObjectType.Email, and a temporary store object from a real object store. To catch what is inserted without a database, I will write a small private class that implements IQuarantineBackupFacade and IQuarantineBackupInserter as a list of Metadata. It returns itself as the inserter and null for the other facade members, and its InsertObject just appends the metadata. The factory also needs a TypedMetadataParser, a CurrentTimeProvider and an EmptyResourceProvider. That requires using directives for Enterprise.Common, Enterprise.Common.Localizing, the antispam interfaces and the adapters implementation namespace.

After Save, I parse the single recorded insert with ParseTypedMetadata. I assert that the payload's Type is MetadataType.Message and its Verdict is VerdictCodes.AntispamSpam. The Type assertion covers the enum fix. The verdict assertion checks that the spam scan result still becomes the right verdict on the same path, so the record is correct as a whole message and does not merely save without throwing.